In the Player host's Program class, the stop flag uses an `s_` prefix for a static field. Other code in the project names static fields with an `m_` prefix, for example the new test double's static reply field. The flag should be renamed to match that convention so the code reads consistently. Stop behaviour on Ctrl+C and SIGTERM must stay exactly as it is.

Program keeps one static volatile bool, `s_stop`. The Console.CancelKeyPress handler and the SIGTERM PosixSignalRegistration callback both set it to true, and both cancel the default termination. The frame loop reads it and keeps running PlayerLoop.RunFrame until the flag is set or the elapsed time reaches `seconds`. The only problem is the name. Static fields elsewhere use `m_`, such as `m_reply` in the canned web request test double, so `s_stop` stands out.

I am renaming it to `m_stop` and updating both signal handlers and the loop condition. The field keeps `volatile`, because it is written from signal and cancel callbacks and read on the main loop. Nothing else about shutdown changes: e.Cancel and context.Cancel are still set, and the time limit still applies. The field is private, so I expect every use to be inside this class, but a project-wide search is still worth doing. No new test is needed beyond a build. Any existing check that Ctrl+C or SIGTERM ends the loop cleanly should still pass.